The event arguments raised when a robot's configuration changes carry the generic name MyEventArgs. That name tells callers nothing about what the event carries, which is the path of the robot's XML configuration file. The type should get a descriptive name, used consistently by every subscriber and raiser.

Right now OnRoboterChangedEvent takes a MyEventArgs. After the configuration dialog closes with OK, it is raised with the path built from _PTBurnPfad, "\\Status\\" and RoboterName plus ".xml", and then XMLLaden runs. The behavior is fine. The problem is the name, which says nothing about the payload. I am renaming the class and its constructor to RoboterConfigChangedEventArgs. I am not wrapping it or adding an alias, because a second name for the same thing keeps the confusion alive. In this file only the signature of OnRoboterChangedEvent and the construction site change. The path string and the order of the raise before XMLLaden stay as they are.

The RoboterConfigChanged delegate declarations must change along with it, as must the other control's copy of OnRoboterChangedEvent and the handler in RobotWatcher's Form1. The doc comment that names the type needs the same update. Any other subscriber outside these probably still needs a search. This is a breaking change for external consumers. A build is the main check, and a test could confirm that a subscriber receives the same XML path as before.